In the Preparation mode, the Transform popup can show the wrong rotation after an undo. For example, I type a Y rotation of 10, then turn the part 20 more degrees by dragging its rotation handle, and the field correctly shows 30. When I then press Undo in the Preparation menu, the part goes back, but the field can keep showing 30. The popup should always show the rotation the part actually has.

The refresh in the TransformPopup code exits early when `lastQuaternion == quaternion && lastTarget == target`. The comment there explains that successive calls can return values such as 180 - 175, then 175 - 170, and that converting a quaternion to Euler angles seems to give better results. The refresh path, though, never stores the new quaternion in `lastQuaternion`. The cached value therefore goes stale. It is probably still set from some earlier point, such as the typed value of 10, which I should confirm. When the undo brings the part back to exactly that rotation, the check matches and the field is not updated, so it stays at 30. The fix is to assign `lastQuaternion = quaternion` right after the early-return check. I keep the guard rather than removing it, because it prevents that flicker.

The test should reproduce the whole sequence. It starts in Preparation mode with a cube and opens the popup from the PreparationMenu. It types 10 into Rotation/ValueY, switches to rotation manipulation, and drags the handle. It then checks that the field reads 30, clicks UndoButton, and checks that the field reads 10. Both values are parsed with the invariant culture and compared with a small tolerance.